When a Bing Bong answer arrives with voice audio that this machine cannot decode, the failure escapes from the answer handling. The answer's text is then not shown. The text should still appear, without voice, and the problem should be logged as a warning.

Today, when the audio is non-empty and no larger than 768 * 1024 bytes, the code awaits VoiceCodec.Decode on Task.Run. If the wave it gets back is non-empty, it builds the lobby clip with Voice.VoiceService.LobbyClip. Nothing guards that step. An exception from the decoder, or from building the clip, escapes this method and skips the later code that shows the text. That includes the fallback that shows the text as a message when the place is gone.

I will wrap the decode and the clip building in a try/catch. On failure, clip stays as it was, probably null, so the answer goes on as text alone. The catch writes a warning through Plugin.Log.LogWarning with the exception message. I am not putting the guard around the whole method, because that would also swallow errors that should surface. A test should feed in bytes that cannot be decoded, within the size limit, and check that the text still arrives with no clip.